The class-definition lookup on TClassDef and its two format subclasses is exposed under a name that has nothing to do with what it does. It takes a glyph id and returns the class value assigned to that glyph, with 0 when the glyph falls outside the table. Yet the name reads like a list or insertion operation. Anyone working on the glyph-matching code in FlexCel.Pdf has to open the implementations to learn what each call means. The method should carry a name that says it looks up a glyph's class, and every caller in the project should use that name. Behaviour stays the same.

TClassDef declares an abstract method that maps a ushort glyph id to a ushort class, currently called AddAfterStart. TClassDefFormat1 implements it as an array lookup. It returns 0 when the id is below SectionName or when the offset from SectionName is at or past Combobox.Length. TClassDefFormat2 binary-searches QueueStats, an array of TClassRange, using TClassRangeComparer.Insert. Nothing is added anywhere, so the name misleads. In the matching code, the name makes a line like assigning DirectoryOffset from VisualLineMode.AddAfterStart(DirectoryOffset) look like a mutation, when it really converts a glyph into its class before comparing it against DarkCyan, Completion or Tests.

I'm going with a plain rename to GetClass. I'm not adding a wrapper or keeping the old name as an alias. The type is internal, so no public API depends on it, and two names for one operation would only keep the confusion alive. The rename covers the abstract declaration, both overrides, the three Markdown branches that go through VisualLineMode, Iterations and PersistIfNull, and the HitCount lookup. The parameter names (JobDataMap, Matchers, SerializedType) are just as unclear, but renaming them is a separate job; I'm keeping this change to the method name.

Other files call the method too. The code that switches on the result cast to SomethingB, and the check that compares the result to 3, both go through LayoutEnglish. A two-table lookup also calls it on ContactsPhotos and Continue. Because the method is abstract, the compiler catches any caller or override I miss. I should still search for the old name in reflection strings or comments, which the compiler won't flag. The null guards (return false when the class table is null) stay exactly as they are. No behaviour changes, so existing tests should pass unchanged. A useful regression test would check that GetClass returns 0 for ids outside the Format1 range and the expected class for ids inside a Format2 range.